The treatment screen shows the wrong hint sprite at two points. At the early step that shows "12" or "12 1", patient 1 gets patient 2's image and patient 2 gets patient 1's. At a later step, patient 3 is shown "1 2" where "11 2" is expected. Also, while the first column of tool buttons slides away and the second slides in, the first button becomes clickable again and the hint reappears. A player can then jump back to an earlier step. Each patient should see its own hints, and btn1 should stay disabled during that transition.

The hint sprite is picked by name through GetSpriteIdByName, branching on GameManager.Instance.i_selectedChar. In the early branch, character 1 asks for "12" and character 2 asks for "12 1". Every other hint for patient 1 in the sequence ends in " 1", and patient 2's hints follow their own naming. So the two names are simply swapped, and I swap them back. Later, character 3 asks for "1 2", which breaks the pattern around it. The intended sprite is "11 2". Both fixes are string corrections only. I am not restructuring the if-chains.

The button bug comes from the column swap. The first column (btn1 to btn6) slides to y 3.41 with staggered delays. btn6's tween carries oncomplete "nextfunction123" targeting this object. The existing comment says this fires as the first column leaves. It enables btn1 again and shows the indication while the second column is coming in. Invoke("nextbtnnsmove", 1f) starts the second column. btn6 ends at 1.7 s and btn7 starts at 1.2 s, so the callback lands in the middle of the second column's entrance. nextfunction123 is meant for the first column's arrival, not its exit. I could add a guard inside nextfunction123, for example a flag or a check on counter, but it probably has other legitimate callers. Dropping the oncomplete from the outgoing btn6 tween removes the stray call at its source. I also delete the comment that describes the behaviour. I keep the comment about the timing overlap, because it is still accurate.

Edge cases: I need to check that no later step depends on nextfunction123 firing from this exit tween. nextbtnnsmove and whatever follows it should enable the next correct button themselves. That still needs a look before I rely on it. I should also confirm that the sprite collection actually contains the names "12", "12 1" and "11 2".

For tests, the full walkthrough's expected hint list should change its second entry to "12 1". At step 7 it should assert that btn1's tk2dButton is disabled. The per-patient hints theory should now expect "12" for its level1 case. Alongside this, the screenshot helper re-enables its buttons shortly after capturing, and DDrag stops the right sounds and particles for tools 3 and 4. Those fixes have their own assertions.